The department screen's view model checks register, view, alter and delete permissions using bare numbers (17, 19, 18, 20), and so do the other registration screens. Nobody can tell which right a number means without a comment, and a wrong number goes unnoticed. Each check should use a named access level.

Today the constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir by passing 17, 19, 18 and 20 to Sessao.Current.PermiteAcesso. A comment records which code is which. The order is not sequential: view is 19 and alter is 18. That makes a transposition easy to write and hard to spot in review. The same literal pattern repeats across the other registration view models, for example Empresa, Cidade and Veiculo. I want named values in NivelAcessoBll, such as NivDepartamentoCadastrar, so every screen reads the same way. I keep them as plain integer values rather than an enum, because that probably leaves the PermiteAcesso signature and its other callers untouched.

The risk is silent drift. Each named value must equal the literal it replaces, or a user quietly gains or loses a right. The sibling view models need the same care, mapping each of the four rights one by one. A test should check that each department constant equals its old code and that each Nivel property is fed by the matching right.